When the startup database check fails to read the version setting (ID 861 in USTAWIENIA_APP), for example because the row exists but its value is null or not parsable, the recovery step always tries to insert a fresh row with that ID. That can produce a duplicate row or an insert error, so an existing database may not upgrade cleanly. Startup should recover from any of these failures without creating a second version row. Separately, the USER_DEV table that the upgrade creates should enforce unique user IDs.

The catch path treats every failure reading setting 861 the same way: a missing row, a null value or unparsable text. In each case it widens the WART column and then inserts a new row with ID 861 and a placeholder 'x'. The existing comment already admits that the row may be present but unreadable. In that case the unconditional INSERT either adds a second 861 row, if the table has no key, or throws a key violation that aborts startup. Either way the next run probably reads setting 861 ambiguously again.

I want the insert to happen only when the row is missing, and I want that decided on the server inside the same statement. A separate SELECT round-trip from C# would add a second call for no gain, so I'll guard the INSERT with an IF NOT EXISTS check on ID 861. The comment gets updated to match. When the row already exists with a bad value, nothing is inserted, and the code after the catch still runs the 0.20 upgrade block. RecordVersion then overwrites WART, as the following comment says.

While I'm in the upgrade block, the USER_DEV table is created with ID NOT NULL but no key, so I'm making ID the PRIMARY KEY. This only affects newly created tables, not existing ones.

Tests should cover three starting states: the 861 row missing, the row present with a null value, and the row present with text that doesn't parse. Each should leave exactly one 861 row and reach the recorded version.